The RF signal generator and analyzer custom-group services each hard-code their own unique-id string, and the analyzer one is misspelled ("RFSingal"). I want every generator service to share one id, and every analyzer service to share another, each defined once and spelled correctly, so the ids stay consistent.

Today GetCustomGroup in this composite generator service first copies content into a pointless local named parent. It then resolves the discovered device through GetMatchingDiscoveryContentOrSelf, reads the facets and the model name, and builds a SystemHardwareCustomGroup. The id it passes is the literal "RFSignalGeneratorCustomUniqueId". The one- and two-child generator services type that same literal separately. The analyzer services do the same with "RFSingalAnalyzerCustomUniqueId", which has the typo. Nothing ties these copies together, so one edit can quietly split a group.

I'll move both ids into RFConstants as RFSignalGeneratorUniqueId and RFSignalAnalyzerUniqueId and reference those everywhere. I'll drop parent, and I'll rename listContent to discoveryContent in the sibling services. Fixing the typo changes the analyzer id's value. Anything that matches or stores the old string probably needs a look. A test should confirm that all generator services produce one shared id and all analyzer services another.